In the analysis grid, a filter set on a lookup column is not recognised as belonging to that column. The column header shows no filter mark, and the column menu offers no "Rimuovi filtro" entry, so the user cannot clear it from there. Separately, a lookup whose display value is null should be labelled the same way as every other empty group value.

For a lookup column, the filter is stored under the column's "__Key" twin rather than under the visible column's name. Three places compare f.ColumnName to the visible name with plain equality. One decides whether the column menu adds "Rimuovi filtro". One is menuRimuoviFiltro_Click, which calls RemoveAll. One sets isFiltered when the header is drawn. All three miss the key twin, so the menu entry never appears, removal does nothing, and the header isn't marked. I could map the name back in each place through a helper, but the convention is a simple suffix. Matching either columnName or columnName + "__Key" in all three spots is the smallest consistent fix. For removal it also clears both forms if both happen to exist.

The lookup resolver currently returns the literal "(Vuoto)" when the display column is null. FormatGroupValue already labels null values "(Vuoto)". Returning null instead lets that one place produce the label, and it probably keeps sorting and comparison of real nulls consistent. I still need to check that every caller of the resolver handles null.

Tests should cover three things for a filter stored under "X__Key": column X shows as filtered, its menu offers removal, and removal clears it. A null lookup display should still come out as "(Vuoto)".